Disposing the vacuum sensor on/off event provider works by calling its finalizer through reflection. That is fragile and indirect, and it may fail or misbehave. Dispose should tear down the COM event subscriptions and release the connection point itself, without depending on reflecting into Finalize.

Right now Dispose looks up the non-public instance method "Finalize" by reflection and invokes it, then calls GC.SuppressFinalize. The idea is to reuse the finalizer's cleanup. But invoking a finalizer this way is unusual and brittle. It depends on reflection finding that method, and it runs finalizer code on a live object. I'd rather have Dispose do the cleanup explicitly. Under a lock on this, and only if m_ConnectionPoint is non-null, it unadvises every IVacuumSensorOnOffEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

The null check makes a second Dispose a no-op. SuppressFinalize still keeps the finalizer from running afterward. The finalizer probably holds the same logic and could share a helper later, but that still needs a look. A test should pin down that one Dispose unadvises every cookie and releases the connection point once. It should also check that a second Dispose does nothing.